The codebase has small bits of noise that make it harder to read. Tag comparisons wrap string literals in pointless parentheses, some statements end with a doubled semicolon, and one branch does the same thing on both sides. It should all read cleanly with no change in behaviour, so reviewers stop second-guessing it.

In the dark-zone trigger handler, the tag checks compare Other.tag against ("ZoneIn") and ("ZoneOut"). The parentheses do nothing, and they make a reader wonder whether something else was meant. I'll compare against the bare string literals. The isInDarkZone guard and the event invocations stay as they are, so entering and leaving still fire once each. I'm leaving the string equality check on tag alone rather than moving to CompareTag. That is a different call, and this pass is about readability without touching behaviour.

The same tidy-up applies elsewhere. I'm dropping the stray double semicolons in the coin and debug-vector code, and collapsing the navigation branch that sets selectOnUp to backButton either way. The fade loop's clamp is equivalent to Mathf.Max(0f, 1 - littleGap), so it becomes that. There is nothing new to test. The existing behaviour should hold: one enter event and one quit event per pass through the zone.